The monitoring procedures page still treats the manager list and manager filter as a CentrArm-only feature. Editions are now identified by the shared GartaroEditions values, where Enterprise is the edition that should see all managers. The settings view should show the manager list only for Enterprise, and saving should persist the chosen manager filter only for Enterprise. The filter radio-button and select2 statistics events also need to report under the monitoring-procedures statistic sections rather than the old package-processing ones.

Today, when the settings view model is built, showManagerList is true only when _controller.Settings.GartaroEdition equals GartaroEditions.CentrArm. When settings are saved, FilterByManagerId is copied from settings.filterManagerId only under that same CentrArm condition. The controller applies the mirror rule: outside that edition it pins FilterByManagerId to the current user's manager. The tab classes are also moving from their own AmaEditions type to GartaroEditions.Enterprise. If these checks disagree, an Enterprise user is either shown a list their choice cannot affect, or has the filter silently overwritten. So the view, the save path and the controller need to key on one value, Enterprise.

I plan to switch both comparisons in this file to GartaroEditions.Enterprise and keep the controller's check in sync, so the comments still hold. The Russian inline comment next to the save check can stay as it is. OnCheckFilterRadioButton should send DMStatisticSections.MonitoringProceduresRadioButtonChecked and OnChangeValueFilterSelect2 should send MonitoringProceduresOpenAnySelect2. That relies on those enum members existing in the statistics sections, which I still need to check. I also need to check whether the old PackageProcessing members are used anywhere else.

Tests should cover three things. First, showManagerList is true for Enterprise and false for any other edition. Second, saving with a filterManagerId under Enterprise stores it. Third, under another edition the stored FilterByManagerId keeps the controller's user-manager value. A check that each handler sends the new statistic section would also pin down the renamed events.